Fetching a sample manager data item by sample IDs with Sample_OCM requested, but without the Sample extended item, should still work and return the other requested lists, such as JobStorageRegime, instead of failing. Callers often ask for only a subset of the extended items.

In the wrapper service, the Sample_OCM branch reads sampleManagerWrapperSO.SampleSOList. The comment says that list is filled only by the Sample branch above. So when a caller asks for Sample_OCM without Sample, the list is probably null. The filtering to division 7 then runs against null and probably throws, and GetSampleMamagerDataItemBySampleIDs fails for any extras set that has Sample_OCM but lacks Sample. The smallest fix is to skip the Sample_OCM work when SampleSOList is null. I prefer that to filling samples implicitly, which would add data the caller did not ask for. With no samples loaded, there is simply nothing for OCM to attach to.

The test should call GetSampleMamagerDataItemBySampleIDs with Sample_OCM and JobStorageRegime only. It should assert that JobStorageRegimeSOList comes back with the single expected row, whose Comments is "keep". That shows the call completes and the other extras are still populated.